The unit type has moved to symbol-style member names and now expresses "no unit" as a null value instead of a dedicated member. The math-compatibility and conversion helpers for processing functions still use the old names, so they no longer build. They need to match the new convention while still treating watts and unit-less traces as dB-convertible.

Both IsMathCompatible and the conversion branch below it treat two cases the same way: when the first unit is watts or "none", the pair counts as compatible, and the value converts, whenever dB can convert to the target. Otherwise IsMathCompatible falls back to a's own CanConvert, while the conversion tries a's own Convert before that branch. The watt member is now Unit.W and there is no None member, because a missing unit is simply a null Unit?. Mapping the old None check to a null check keeps the intent: a trace whose Y unit is null, such as the range-profile output built with a null Y unit, gets the watt-like path. Before, a null `a` would have failed the None comparison and also failed a.HasValue, so it counted as incompatible. This is a small behaviour shift, and I think it is the intended one.

The same rename touches other places. The SWR check becomes Unit.VSWR and the range output's X unit becomes Unit.m. Any other references to the old names probably still need a sweep. A test should pin down three cases. IsMathCompatible(null, b) and IsMathCompatible(Unit.W, b) should return true when dB can convert to b. When a is null, conversion should go through Unit.dB.Convert. A non-null unit should still use its own conversion.